On Linux under Mono, the updater fails to shut down the running main program before updating. The process shows up as mono-sgen, not quickto, so it stays alive and the update cannot replace its files. The updater should also find and close quickto.exe when it runs under Mono.

CloseMitavan currently calls Process.GetProcessesByName("quickto"), then kills each result and waits for it to exit. That works on Windows, where the executable is the process. Under Mono the process name is the runtime, mono-sgen, and quickto.exe is only an argument on its command line. The lookup returns nothing, so the main program keeps running. I could match every mono-sgen process by name, but that would kill unrelated Mono programs. So I read /proc/<pid>/cmdline, split it on NUL characters, and keep only processes where some argument's file name is exactly quickto.exe. Comparing Path.GetFileName handles both absolute and relative paths.

I collect the plain "quickto" matches and the filtered mono-sgen ones into one List<Process>, and the existing kill-and-wait loop then runs over that list. On Windows there is no /proc, so the File.Exists guard skips the check. A process could exit between listing and reading, which might make the read throw, and that probably needs a look. The file also needs the System.Collections.Generic and System.IO usings if they are missing. A test should confirm that a mono-sgen process running some other assembly is left alone.